Two problems need fixing. First, the 2D jump action sends the body down too fast after the apex. Its precomputed descent speed should let the fall from the jump height take the second half of the flight time, counting gravity's pull. Instead, gravity's share is added with the wrong sign, so the body leaves the apex faster than it should. Second, the managed `Behavior` wrapper is declared abstract. Tests and callers cannot wrap a native behaviour object directly, and the task tests set a task's Owner through a managed subclass rather than the way the game does it.

The jump task computes DownSpeedY once, when it launches: -Yv_value / (jumpTime.Value / 2) + Physics2D.gravity.y * gravityScale * (jumpTime.Value / 2) / 2. After the apex it replaces the vertical velocity with that value one time. The comment says the descent should take about half the flight time. To fall a height h in time T from a starting speed v, I need h = vT + gT²/2, so v = h/T − gT/2, with g as a positive magnitude. Gravity.y is negative, so in upward-positive terms the starting vertical speed is −h/T − gravity.y·T/2. The code has + where − belongs. With the numbers the test uses, the value should be −2 / 0.5 + 9.81 · 0.5 / 2 = −1.5475. The old expectation of −6.4525 was the faulty formula written into the test, and its comment called it "the launch speed mirrored". The fix is a sign flip, and the test expectation and comment change to match.

The second problem is in how the tests model Owner. The Behavior wrapper is abstract, so the tests carry a TestBehavior subclass with two constructors. It exists only so something concrete can wrap a native Behavior pointer. ManagedTaskTests goes further: in Semicircle it adds a TestBehavior as a component on the guard, and Started assigns task.Owner through the managed setter. The game does neither. A native behaviour object exists, and the game writes it into the task's native Owner field. SemicircleCheck writes canAttack through its Owner. So the tests should show that the task finds its owner from a natively written field, and not only that the setter and getter round-trip.

I'll make Behavior a plain class rather than keep the subclass. Nothing in the wrapper seems to need abstractness. The abstract native class still cannot be instantiated by game code, but the wrapper only holds a pointer. A shared helper in the Native test class will allocate the native object with il2cpp_object_new and wrap it in Behavior. The places that used new TestBehavior() switch to this helper: the coroutine, native-call, field round-trip and loader tests, and CoreJobTests' Sample for the Behavior type. Then TestBehavior can go.

In the Semicircle helper I'll allocate the raw native Behavior object and write its pointer into the Owner field with Il2CppHost.Write, looking the field up by name. The write goes before Started runs OnAwake/OnStart, so the task sees its owner from the start. Started loses its behavior parameter and no longer touches Owner. The helper returns the IntPtr, so the assertions pass it straight to NativeSide.Variable instead of behavior.Pointer. The guard no longer gets a behaviour component. That should not matter, because the check only needs the owner to store canAttack. I'd still want to confirm that nothing in SemicircleCheck looks the behaviour up on the GameObject.

The tests should pin down a few things. When the target is inside the semicircle, canAttack becomes true on the natively written owner. When the check fails, canAttack stays unset (a zero pointer). The jump test should pin the corrected descent velocity of (4, −1.5475) on the frame past the apex, while horizontal speed stays at 4. It should also check that a later downward frame still ends the jump with a zero velocity.

I'll also fix the file header comment, which currently says Owner is set alongside transform and gameObject. It should say Owner is written natively, as the game does.